Two local variable names in the home view model are misleading. One is a list of view actions for the Documents access error dialog, but its name calls them results. The other is a parsed theme color with an unclear prefix. Rename both so the code reads clearly, with no change in behaviour.

In the Documents read/write failure path, the code builds a List<IViewAction> with entries like the "Check Again" MessageBoxViewAction and passes it to Controller.Message. The local is called `results`. That is confusing next to the MessageBoxResults.OK argument in the same call. These are actions, not results, so I'll call it `actions`. Further down, the theme code pattern-matches ColorConverter.ConvertFromString(colorDisplay) into `sColor`. The "s" prefix has no clear meaning, so plain `color` is the name to use. I'd want to check that nothing else in scope is already named `color` or `actions`, or the rename would shadow or clash with it.

Both names are local, so each rename only touches the declaration and the places it is used in the same block. Nothing outside the method can see them, and no other file has to change. Behaviour stays the same. The dialog still gets the same action list in the same argument position, and BackgroundBrush4 still gets the parsed Color. No new test is needed. A successful build plus any existing tests for the access dialog and theme color loading should be enough.